The parsers that raise VelriVanException still take their error codes and default messages from the old Constant class, using names like ERR_CODE_VC040010 and ERR_CODE_VC030015. Other parsers are moving to the consolidated Constants class. This one should follow, so that every parser takes its error identifiers from the same place and the old definitions can eventually be retired without breaking anything.

This parser raises VelriVanException in three places. Two are catch blocks that wrap any failure with VC040010. The third is the case where totalResRet is 0 and nProc is not 1, which raises VC030015. Each site passes the code twice. It is the exception's first argument, and it is also the fallback for xmlReaderErr.GetElementValueByTagName("errmsg", ...), which looks up the message text. Both uses point at Constant.ERR_CODE_*. The sibling parser is being moved to Constants.ERRMSG_030020, 030021 and 030022. So I will repoint these sites to Constants.ERRMSG_040010 and Constants.ERRMSG_030015 and leave the control flow alone.

I could keep Constant and alias the new names, but that only lengthens the time the two sources live side by side. A mechanical swap at each throw is clearer. The thing I must check is that each new constant holds the same string as the old one. The value is both the code in the exception and the key for the message lookup, so a mismatch would quietly change the text users see. The other callers of Constant.ERR_CODE_* across the project also need a look. A test should confirm that a malformed reply still throws with the expected code and message. It should also confirm that the empty-result path raises 030015 only when nProc != 1.